On the main menu, the weekly challenge pick goes wrong once the seventh city (BBQ) is unlocked. It should run to completion, and it should record BBQ's eligibility in segment slot 23, the number the code gives it, so later checks find it there.

GetCityIDForEnableChallenge in CitySelectionState walks the unlocked cities and sets an eligibility flag in Global.seg_container for each one before choosing a challenge city. BBQ's flag belongs in slot 23. That slot probably lies past the end of seg_container as it is sized now, so the pick fails when it reaches BBQ, or the flag lands somewhere else. I could move BBQ's event to a lower free slot. I would rather keep 23 and size the container so that slot exists, because the code numbers it 23 and other readers probably expect it there. Remapping would quietly split the writer from those readers.

I still need to look at every place that allocates, reads, saves or loads seg_container, so a larger size stays consistent everywhere. The test sets the player level to exactly Global.unlockCityExperienceLevel[6], unlocks cities 0 through 6, and sets cityIDForEnableChallenge to -1 so a fresh pick happens. It then checks that the press command succeeds and that seg_container[23] is set.